Isoline fill currently works only for gas content. When the fill value type is gas pressure or another non-content type, the fill polygon layer is never located, so filling has nowhere to write. There is also a second problem: when a forced rebuild of the depth isolines is requested, the fill still reuses grid node values that were computed earlier, so the results can be stale. Isoline fill should work for every fill value type, and a forced depth rebuild should produce fresh grid values.

Right now the constructor looks up m_pIsoLineFillFeatureLayer only inside the GasContent branch of the switch on FillValueType. The GasPressure branch, and whatever branches follow it, set m_pIsoLineFeatureLayer but leave the fill layer null. Any later code that writes fill polygons probably fails or does nothing for those types. The fill layer name is built from EnumLayerName.IsoLineFill, the coal seam code and the Polygon type. None of those depend on the fill value type, so the lookup belongs before the switch. I am moving it there rather than copying it into each case. One lookup covers every branch, including ones added later. Each case then only chooses its own isoline layer.

The second issue is in the fill routine. It calls m_pGasValueIsolineBuilder.CreateGridDataNodeValueInfo(pGeoCellFeature) only when GridDataNodeValueInfoArray is null. After the first build, that cached grid is reused even when the caller sets IsForceCreateDepthIsoline. I am adding IsForceCreateDepthIsoline to that condition so a forced run rebuilds the grid. The null case still builds the grid as before.

Related work elsewhere fills in the gas-pressure isoline layer lookup in the default branch of another class. It also stamps D1 and D2 onto each grid node, and the pump getters now return their fields instead of constants. A test should check that m_pIsoLineFillFeatureLayer is non-null for both GasContent and GasPressure. It should also check that a second fill run with IsForceCreateDepthIsoline set regenerates GridDataNodeValueInfoArray rather than reusing the earlier array.